The workbook and extern-sheet accessors that formula code uses have meaningless names: ufk, lcx, ufo, ufp, ldh and others. That makes reference and name resolution hard to read and review. The request is to give these accessors descriptive names across the formula handling, with no change in behavior, so the parsing and encoding code says what it does.

In this file, a reference with no sheet qualifier resolves its extern-sheet index through `workbook.method_32().ufk(workbook.method_36(), sheetIndex)`. That call takes the current book index and a sheet and gives back an index, probably finding an existing single-sheet entry or adding one. Name lookup calls `workbook.lcx()` twice, first `mqc` to find the index and then `mpo` to fetch the record. An unqualified name still uses sheet index -1. I am renaming `ufk` to FindOrAddSingle and `lcx` to GetNamedItems. Other formula files use the same members along with `ufo`, `ufp`, `ldh`, `ldg` and the table accessors, which become GetSheetAt, GetFirstAt, GetSheet, GetWorkbook, GetItems, FirstColumn, FirstRow and LastRow.

I am keeping this to names only. `mqc`, `mpo`, `method_32` and `method_36` stay as they are, so the change stays small and mechanical. Every call site has to be updated together, or the build breaks, so I still need to search the whole project for leftover uses of the old names. The existing tests on formula parsing and name resolution should pass unchanged. That covers an unqualified reference mapping to the current book and sheet, and an unknown name or one with no location returning failure.